Several local variable names in the aim laser code say the wrong thing about what they hold. In the visibility check, the pose used for the knife/kick test is called "attack" and the pose used for the fire-animation test is called "muzzle", though both are just the player's presentation pose. In the dot sizing, the constant 1.3600353 is called "referencePixelSize", which reads like a screen measure. It actually scales a world-space diameter. Please rename these so they describe what they are. Behaviour must not change: the laser should hide and size exactly as it does now.

Right now the laser's show check calls Presentation.Get(player.actualClientId) twice, in two separate blocks. The first result is stored as "attack" and hides the laser while attack.Acting is true and the action is "knife" or "kick". The second is stored as "muzzle" and hides it while Time.time - ShotAt is under the fire duration. That duration is the spec's Interval for the wep28 bank, or the fire clip's MaxFrame / 30 otherwise. Both variables hold the same kind of object, an ActorPose, so names suggesting an attack or a muzzle position mislead anyone reading the code. I'll call both "pose". Each lives inside its own braced block, so reusing the name does not clash.

The dot diameter is .07 × k × min(3, .8 + distance / (8k)), with k = 1.3600353. Calling k "referencePixelSize" suggests a pixel unit, but it multiplies metres and divides the distance, so it works as a model scale factor. "modelScale" fits that meaning and matches the sizes in the comments: about 0.076 m point-blank and a cap near 0.286 m. I am keeping it a local literal rather than moving it to a shared constant, because this is purely a naming cleanup. Whether the value should come from somewhere central still needs a look.

Other files in the same cleanup get similar renames, such as "prefab" to "model" and "mouth" to "throwPoint", and some replace the 2.5 character height with MotionRules.StandingHeight. None of that touches this file. Nothing here changes logic, so the main check is that it compiles and behaves the same. A test could fix the dot diameter at a few distances, such as 0 and around 24 m, and check that the laser hides during knife/kick and for the fire window.